The ball-skin shop in the menu does not animate unlocked skins correctly. When the random purchase sweep passes over a skin that is already unlocked, that skin does not play its own figures. When I leave the shop while focused on another skin and then reopen it, the selector returns to the active skin but uses the wrong frames, so it does not animate as itself. Every unlocked skin should show its own animation, both during the sweep and when the shop reopens. The tests should cover this with a fourth skin so that a locked skin remains after a purchase.

The shop selector works from `btAnimada`. `OnEnable` sets it to `StaticValues.skinIndex` so the shop opens on the active skin, then calls `scriptTienda.SeleccionBotonAl_Iniciar(btAnimada)`. Nothing on that path refreshes the frame range the animation plays from. That range probably still belongs to whichever skin had focus when the shop was closed. During a purchase, the sweep steps `btAnimada` across the buttons and calls `ActualizarButtons()`. While buying, that method loads no frames. So an unlocked skin the sweep lands on has no figures of its own to cycle through, even though the branch checking `isDesbloqueado` then picks an animation value for it.

I see two separate causes and I want two small fixes. For the sweep, when `isComprando` is set and the swept skin is unlocked, I load that one skin's sprites with `AddButtonSprite(btAnimada)`. I could let `ActualizarButtons` load frames during buying too, but that would reload every button on each sweep step, and it was presumably kept frame-free while buying on purpose. For reopening, I call `Start()` from `OnEnable` right after resetting `btAnimada`. Start already takes the frame range for the current skin, so I reuse it instead of copying that setup into `SeleccionBotonAl_Iniciar` or a second helper. One edge case needs a look. On the very first enable, Unity calls `Start` itself after `OnEnable`, so it will run twice. That is probably harmless if it only assigns values, but I should check that it does not register anything twice or clash with the `isInit` block.

The test fixture currently has three skins, and that is too few to reproduce the reopen case. After unlocking one skin and buying another, nothing stays locked, so there is no locked skin to leave focus on. I raise `Escenas.totalSkins` to four and add a `skin3` folder of sprites. The existing tests then need adjusting. The fresh-save test expects four names. The migration test now expects the last skin, index 3, to be unlocked and active, with `skinIndex` at 3. The random-purchase assertion gains a `nueva == 3` entry.

The price test needs more than renumbering. I now unlock skins 1 and 2 before saving, so skin 3 is the only one left. With 9 coins the buy button stays disabled. With 12 coins the purchase unlocks index 3 and leaves 2 coins and an empty `totalBloqueados`.

The new test unlocks skin 2 and reloads the menu. It opens the shop with 10 coins and starts a purchase. It then waits frames matching `timerAnim` so the sweep has passed the open skin 2. At that point exactly one skin should remain locked, and `img[2].sprite` should be one of skin2's own sprites, not the first frame of another skin. Then it focuses the remaining locked skin, goes back, and reopens the shop. It checks that `btAnimada` is 0 and that `img[0].sprite` has moved off skin0's first frame, which shows the active skin is animating with its own range.

The assertion "moved off frame zero" depends on ten frames being enough for at least one animation step. If that proves brittle, I would tie the wait to `timerAnim` as the sweep check does. I also want to avoid asserting an exact frame index, since the animation value for skins can be random.